When the sync service is reached through a base URL that has its own path prefix, for example a server URL ending in "/sync", character downloads miss that prefix and go to the wrong endpoint, while uploads work. Downloads should resolve under the configured base path, just as uploads do, so that the client works behind a path-prefixed deployment.

The constructor normalises _path to always start with "/". The upload already trims that slash before it combines the path with _baseUri, so the path becomes relative and is appended under the base path. The download instead builds its Uri from _path as stored, so its leading "/" makes it an absolute path. With a base like host/sync that drops "/sync" and requests /api/vhserver/player at the host root. The two comments even describe the mismatch: the upload's comment says the download keeps the slash. The fix is to trim the slash in the download too, so both requests use the stored form the same way. I'd rather not stop prefixing the slash in the constructor, because the stored single form is what both comments rely on.

For resolution under the prefix to work, the base URI probably needs a trailing slash. That should be checked where _baseUri is built. Both comments need updating. A round-trip test should run against an empty base path and a "/sync" base path, with the service's sync path set to match, and confirm that the uploaded bytes come back unchanged.